In the nearby panel, switching to the trade tab and back within a second empties the nearby-players list. The throttle blocks the new request, but the old entries are gone already. Leaving and returning quickly should keep the last answer's players on screen.

Today initCharacterData clears every list in characterDataList and m_CharacterDatas, and builds a fresh list, before it checks the throttle. The throttle asks whether Time.time - m_refreshTime is more than 1. When the check fails, the method shows the "operating too fast" tip and returns. By then the data behind the panel is already wiped. So a quick tab toggle, such as tab 3 on and then tab 2 back on, shows an empty list until the next allowed refresh. I could refetch even when throttled, or cache a copy to restore. But it is simpler to move the clearing after the throttle check, so a blocked refresh leaves the old state alone. The throttle and the tip stay as they are.

The test should pin this down. After a nearby answer fills the panel, I run one frame and flip tab 3 on, then tab 2 off and on again, as the toggle group would. The test asserts that no new Proto_CS_Nearby request is sent, that Bob is still shown with a count of "1", and that the first entry's collector is still active.